The sizing wizard test covers a single path today: a gas sizing to API 520 with air, where the test drives each page by hand. Every other medium and standard is untested, and so are the branches the wizard takes for them. These include skipping the medium page for steam and hot water, the API 520 omega-method pages for two-phase flow, the fire case pages, and "Add valve" on an existing sizing. The wanted outcome is to drive the wizard end to end for each of these paths. Each run should check the page order where it matters, and that the chosen valve covers the required flow.

The present test builds a Wiz000PagesList and its Wiz000WizardData, puts them in a BaseWizardHost, and calls DoCommand with the Next command a fixed number of times. It asserts the page type after most steps and fills in the medium, service condition and valve in between. It writes the service condition through new Pressure, Temperature and MassFlow objects assigned to the properties. That is not how the page grids write values: they set values on the sizing's own quantities, such as SetPressure["bar_g"]. The test also hard-codes the four Next presses after the construction page. This only works for one path. Steam, hot water, the omega method and the fire case each move through a different set of pages, so the same script would not fit them.

I want the walk separated from the data entry. A Walk helper starts at a given page and loops until the current page is Wiz000FinishPage. On each page it records the page type and calls an enter callback with the page and data.Sizing. On the valve selection page it picks the catalogue valve with the smallest non-negative CapacityExceed, as before. It then presses Next the way the button does. WizardAction.ExecuteAction goes first, so a page's validation action can block the step. After that the page must have changed, which catches a wizard that stalls. A cap of 20 pages turns a loop into a failure whose message lists the pages seen. After Finish, Walk does what ShowWizard does on OK, SetDirty(true) then Recalculate, and returns the list of page types. A NewSizing helper sets up the data the way "Add new sizing" does. It takes the units from Utils.GetUnitsByStandard for the standard's StandardInfo, instead of hard-coding API520 units, and it sets the fire case presence.

Scripting each path in order is the alternative the current code suggests. I reject it because the page sequence is the thing under test. Asserting on the list that Walk returns states the sequence once and is less brittle. For the gas to API 520 case I assert the full sequence, including the accessories, part list and dimensions pages. Elsewhere I assert only what distinguishes the path. Saturated steam has the service condition page second. Hot water does not contain the medium page, while VdTÜV 100 two-phase does. The omega method shows its quote, sections, case D21, service condition, process data and initial sizing pages first. The fire case shows the external fire and fire case pages before the service condition page.

Edge cases come up in the callbacks. On the standard page data.Sizing is probably still null, so the omega-method and fire case callbacks return early when sizing is null. The omega quote page needs its checkQuoteRead checkbox ticked before it will let Next through, and I find that control through Controls.Find. Steam needs no temperature, and the fire case needs no mass flow because it computes one. EnterServiceCondition therefore skips any value given as NaN.

The checks have to be concrete. AssertCovered checks that there is exactly one valve, that its certified mass flow is at least the required flow, and that CapacityExceed is not negative. For saturated steam at 10 bar g with 10 % overpressure, the steam temperature should come out at 188 °C from the ISO 4126-7 table. For the omega method, v0 = 0.02 and v9 = 0.022 should give omega 0.9. For the fire case, the required flow should equal the API 521 formula 34500 F A^0.82 / L, evaluated from WettedSurfaceCalculated in ft2 and 2000 kJ/kg converted to Btu/lb.

"Add valve" needs its own path. I build an ISO 4126 gas sizing directly and give it one valve. I then run the wizard on a Copy of it, starting at the valve selection page found through GetPageById. The copy should end with two valves and the second one selected, while the original still has one. That proves the wizard worked on the copy and left the original alone.